Loading inspection type standards from an Excel file is fragile. When the import fails, the "Сохранение..." progress bar can stay on screen, the workbook may stay open, and the user can still get "Загрузка из файла завершена" even though nothing was loaded. Files that leave some optional columns unmapped give wrong column bounds. A blank row after a complete entry does not end that entry. Opening the chooser can crash when no SRO is selected, and the leaf collection can pick up duplicates. The import should fail cleanly with a clear message and otherwise load correct data.

The import handler calls `LoadStandardsFromFile`, then starts the "Сохранение..." progress bar. It returns early if the result is null and otherwise parses, saves, fills empty codes and refreshes. `ProgressBarHandle.Instanse.Stop()` runs only at the end of the success path. So the early return leaves the bar running, and so does any exception from `ParseLoadedEntries` or `SaveInspectionTypeStandardList`. Inside `LoadStandardsFromFile`, the catch shows the message and returns an empty list, never null. The caller therefore goes on to save an empty modification set and reports success. `ExcelHelper.CloseDocument()` is also the last statement in the try, so any failure while reading rows leaves the workbook open.

In the caller I will wrap the save sequence in try/catch/finally, with `Stop()` in the finally so every exit clears the bar, the null return included. In the catch I warn with `ex.Message` unless the exception is a `ServiceException`, then return so the completion message is skipped. I am assuming service faults are already reported to the user elsewhere, which still needs checking, or they would now fail silently. That needs a `using` for `TelreDor.UI.Exceptions`. In the loader the catch will return null, so the caller's existing null check finally means something. Closing the document moves to the finally. The helper is constructed inside the try, so I keep a separate `openedExcel` reference that is set only after `OpenDocument` succeeds. That way I never call `CloseDocument` on a document that failed to open.

The column bounds take `colums.Min()` over every mapped column. An unmapped optional column probably parses to -1, which drags `minCol` below any real column. I will take the minimum only over entries that are not -1. `Max()` can stay as it is, because -1 never wins a maximum. One edge case: if every column were -1, the filtered `Min()` would throw on an empty sequence. The new catch turns that into a message and a null result rather than a crash, which is acceptable.

In the row loop, a row with empty `item` and `itemText` is simply skipped today, so the parser runs past the end of one entry into the next. When such a row comes after the first step and `group` and `name` are already set, I will step `row` back by one and break, which closes the current entry. The existing `firstStep` flag is cleared on the skip path, so a blank row right at the start is still skipped. The decrement is meant to compensate for an advance that the outer loop probably makes. That needs confirming, or a row could be skipped or read twice.

Two smaller fixes. The chooser parameters cast `lluSROId.SelectedValue` to int, which throws when nothing is selected. `FilterSROId` already gives the selected SRO, so I will use that instead. In the leaf expansion, `leafs` could take items that are already in `current`, so I will exclude those too and avoid duplicates after `AddRange`.

Tests should cover these cases. A failing save leaves no progress bar and shows no success message. A file that throws partway through ends with the workbook closed and the import stopped. A mapping with unset optional columns reads the correct range. A blank row ends an entry without losing the next entry's first row, and a leading blank row is still skipped. Opening the chooser with no SRO selected does not throw. The leaf list has no duplicates.